The form still refers to the old CNI-prefixed library types: CNIAdmin, CNIControl, CNIStackTrace and CNIList. It also pulls in AbeoLibsExtend as a plain namespace. The shared libraries have been renamed to the NORMETO prefix, and AbeoLibsExtend is now used as a static member of Callaren. Other forms in the project are being moved over at the same time. Until this form follows, it will not compile against the renamed libraries. It should build and behave exactly as before: same logging, same saves, same sync and the same control tags, only against the new names.

Today this observation form calls the libraries through the CNI names. The constructor writes start and end TempLog entries through VelteRix.CNIStackTrace.getTypeAndMethodStr(false). The immunization observation list is sorted and turned into an array through CNIList. The save path serializes through CNIAdmin.Serialize before Admin.updateEhrFile, and afterwards calls CNIAdmin.hl7SyncPatient(acctid) for every parent type. correctControlsPostProc puts CNIControl.ControlTag instances on the code combo, description boxes, date pickers, narrative, status and notes list. The using block brings in AbeoLibsExtend as a namespace and CNIAdmin and CNIControl as static imports.

The libraries these calls point to now carry the NORMETO prefix. The other forms changing alongside this one show it: they switch to NORMETOAdmin, NORMETOControl, NORMETOStackTrace and NORMETOLocation. They also change AbeoLibsExtend to a static import of Callaren.AbeoLibsExtend. So the job here is a mechanical rename inside this form.

The usings change first. AbeoLibsExtend becomes a static import of Callaren.AbeoLibsExtend, and the CNIAdmin and CNIControl static imports become NORMETOAdmin and NORMETOControl. In the body, every explicit qualification moves to its new name: the stack-trace helper under VelteRix, Serialize, hl7SyncPatient and every ControlTag construction. I keep the explicit qualification instead of leaning on the static imports. The existing code already mixes qualified calls with imported ones, and keeping the current shape keeps the change small.

The list helper is the odd one. I point it at ValneVo for Sort and ToArray, and I want to confirm that ValneVo has the same semantics: a Sort(ref List, comparer) overload and a ToArray overload. The ItemizedGroupForm change moves CNIEnum to MeldeVo in the same spirit. The line just above still calls CNIArray.ToList. I leave it alone here, but it needs a look to confirm CNIArray still resolves after the rename; if it does not, the build will say so. The static UmlsCodeFinder import and the other normeto.opti usings stay as they are.

There are edge cases to watch. Because NORMETOAdmin and NORMETOControl are imported statically, unqualified calls elsewhere in the file that used to resolve to CNI members now have to resolve against the new types. Any member that was dropped or renamed in the move would surface as a compile error, or worse, bind to a different overload. Calls that go through Admin, such as addUserLog and updateEhrFile, stay as written. The ControlTag strings must stay identical, since other code probably looks controls up by those labels. I also need to check that no ambiguity appears between the static Callaren.AbeoLibsExtend members and members of the NORMETO types.

Other forms still on the CNI names have to move together. This file alone would not make the project compile again. A test should check that saving an edited observation still serializes the same payload, still writes the "Observation edited" user log, and still triggers the patient HL7 sync. It should also check that the immunization code combo is populated in the same sorted order, and that each control carries the same tag text after correctControlsPostProc.